When a borehole is loaded from XML, its layers come back at the wrong elevations whenever the file's top elevation differs from the current value: the layers get shifted a second time. Edits made afterwards to a loaded layer also go unnoticed by the borehole. Loaded layers should keep exactly the elevations stored in the file and should report their changes like any other layer.

In fromXML, each layer is read from InterfaceTypeList and appended to BoreholeLayers. None of them is subscribed to ChildChanged, so the borehole never hears when a loaded layer changes. After the layers come the direction and the top X/Y. Then TopElevation is set through its property. Going by the existing comment, that setter moves every layer by the same offset as the elevation change. The stored layer elevations already reflect the stored top, so the shift is applied twice. I'll write topLocation_.Z directly instead. I'm not reordering the loading, because reading the top before the layers would still run the setter's shift over whatever layers are already in the list.

For the events, I'll attach ChildChanged to each new_band's PropertyChanged as it is added. I still need to check whether other code that adds layers hooks them the same way, and whether writing Z directly skips a change notification anyone depends on. The list is still appended to rather than cleared, so that behaviour stays as it is. A test should load a file whose top_location_z differs from the default and confirm that layer elevations match the file. It should also edit a loaded layer and check that ChildChanged fires.